The shared enums this data source depends on have been renamed. Members of PQZStatus, StandardConfigurationEnum and FENROBEXType now use new names, and the investigation data source that reads a PQDIF file no longer compiles against them. I want this file brought in line with the current enum names so the client builds again. Its behaviour must stay as it is: the same failure results on error, timeout or a missing electrical map, the same electrical map lookup, and the same DDS configuration request. Until that is done, the whole drag-and-drop investigation feature is blocked.

This data source reads a PQDIF file. Before it sends each poll it waits, and it gives up with a failure pair if InErrorState is set. It also gives up if readPQDifOK is still false after polling, either because it timed out or because uploading finished before the content could be parsed. Next it asks the server for the component's instant configuration record and builds a SystemElectricalMap from the string value. If no map comes back, it returns a failure pair. Later it sends a SetInstantConfigurationRecord that sets DDSParametersCode to an empty ListValuesContainer<uint>. All three failure returns carry PQZStatus.GeneralError with a null result.

The trigger is the renaming in the shared enums. The other call sites I am updating have the same shape: PQZStatus.Success has become PQZStatus.OK, ConnectionState.Connected has become LoggedIn, and several SupportedFileFormatType members are now upper case, such as PQZ, PQDIF and COMTRADE. For this file, that means GeneralError becomes GENERAL_ERROR and StandardConfigurationEnum.SystemElectricalMap becomes SYSTEM_ELECTRICAL_MAP. The map key appears twice: once in GetParameterBase when the request is built, and once in GetConfigurationValue<string> when the result is read. Both must change together. If they differ, the lookup quietly returns nothing, and the method falls into the null-map failure.

I am updating the callers rather than adding aliases or obsolete shims for the old names in the enum. The rest of the codebase is already moving to the new names. Keeping two spellings of each member would let old code keep compiling and leave the two styles mixed. Since the members are only renamed here, each call site should mean exactly what it meant before.

The one spot that is not a pure rename is the FENROBEXType tag on the DDS value. FENROBEXType.ListValuesContainer is replaced by VSTRING, and the payload is still a ListValuesContainer<uint>. I need to check against the enum's definition and the serializer which member now describes a list container. The tag probably controls how the server decodes the value, and a wrong tag could make the empty-list write fail or be misread. The surrounding code reads only record 0 of that response, and only as an EventsRecord, so a decoding problem might not surface clearly. StandardConfigurationEnum.DDSParametersCode keeps its mixed-case name, so I leave it alone unless the enum says otherwise.

Beyond this file, every other user of these enum members has to move too. That includes the builder base class, which compares against PQZStatus.OK and switches on the renamed SupportedFileFormatType members, along with the overview and energy modules. The build is the first check: any leftover old name will fail to compile. Values that are persisted or sent over the wire as names rather than numbers would not show up in the build, though, so serialization of these enums still needs a look.

For tests, I want to pin down that each failure path returns a null result with PQZStatus.GENERAL_ERROR. That covers the error state during polling, the unparsed or timed-out read, and a configuration record with an empty or missing electrical map string. A further test should check that a valid map string under SYSTEM_ELECTRICAL_MAP is parsed and the method continues. Finally, one test should confirm that the DDS set request carries an empty uint list with the type tag the server expects.